Every test class that drives the example host carries its own copy of the same two helpers. One finds the `#N` of the first control on screen whose line holds some text, after a line holding other text. The other types into the field found that way. The copies have already drifted: the Mods tests search strictly after the anchor line, while the others search from the anchor line itself. Tests should share one way to find and type into controls. The class summaries should describe what each class covers, not refer to issue numbers.

Today RulesTests, PanelPagesTests, SpawnSearchTests and ModsTests each define a private static `At(ValheimHost host, string after, string what)`. It splits `host.Screen()` on newlines and finds the index of the first line containing `after`. It then returns `"#"` plus the index of the first line at or after that one containing `what` (strictly after it, in ModsTests). Each class also defines a `Type` that runs `type N text` on the `] field` found through `At`. RulesTests also has `Click` and `Slide`, and PanelPagesTests and SpawnSearchTests build `slide` commands inline. All of these go through `At`.

The copies are not identical. ModsTests starts its range at `from + 1`, so its doc comment says "after the line holding". The other three start at `from`, so theirs say "at or after". Keeping four copies invites this kind of drift, and every new test class would add a fifth. I want one lookup and one typing helper on the host, so every test reads as `host.At(after, what)` and `host.Type(after, text)`. I keep the "at or after" rule, since three of the four classes already use it.

I still need to check that ModsTests does not depend on skipping the anchor line. Its anchors are "A tab of the Welvotra Sample mod" looking for `"Player"`, and "label \"Search\"", "Clone name", "Everything" and "Mod ▾" looking for `] field`. If any anchor line also contains the target text, the lookup would now stop on that line and pick a different control. The label anchors probably hold no field. "Everything" and "Mod ▾" look like a dropdown or filter row that could share a line with a field, so I need to read the rendered screen there. The same risk applies wherever `Array.FindIndex` returns -1 for a missing anchor. Starting at `from` then scans from index -1, so the shared version should probably fail clearly instead.

In RulesTests, `Click` and `Slide` stay as thin local wrappers over `host.At`, because they add the `button "text"` and `] slider` matching. `Type` goes away, and PanelPagesTests and SpawnSearchTests keep their inline `slide` strings pointed at `host.At`. The `.Substring(1)` that strips the `#` stays at those call sites. The class doc comments lose their "Issue 3/4/5/8" prefixes, and RulesTests gets a fuller summary of what it covers. Other test classes not in this set may have their own copies, so I should search for any remaining private `At` or `Type`.

The tests themselves pin the behaviour. The Wackys export and clone steps, the mod search with "@Seafarer" and "@hearth", the skill raise and coordinate fields on the panel pages, and the recipe resource picks all type through the shared helper. They must still reach the same controls and produce the same console lines and assertions as before. For ModsTests in particular, passing those runs is the check that switching to "at or after" changes no lookup.